ForegroundObject's hover and selection handling still refers to old enum names: Vis.Full_Visibility for the fog-of-war check and ActionStatus.Standard for a unit's idle state. The other ForegroundObject partial files use different names for the same things, so the class does not build consistently. The names need to be brought in line so the project compiles and hover and selection behave as before.

In this file, the cursor-over check hides enemy units from hovering unless Game.Instance.currentVis equals Vis.Full_Visibility. These are units that move, ship modules, and units that appeared after their current and cold-storage planets were last scouted. Further down, a same-team branch is taken only when ActionStatus is ActionStatus.Standard. The other partial files already compare against ActionStatus.Normal, where some of them used to say ActionStatus.None. They also use ForegroundObjectType.None in place of ShipType.Null. So this file is out of step: "Standard" and "None" were two names for the same idle status, and the project now uses one.

I will change only the enum references. The visibility comparison becomes FoWVisibilityType.Normal, which is probably the value for unrestricted visibility in that type, and the status check becomes ActionStatus.Normal. I will leave the rest of each condition alone, including the scouting-second comparisons and the ship-module clause. I will not add an alias for the old names, because that would keep the duplication alive. I still need to confirm that currentVis is typed as FoWVisibilityType and that Normal really means full visibility, or hover masking would flip. A test should pin down two things. Under restricted visibility, a moving enemy unit is not hoverable, and under full visibility it is. An idle same-team unit should still reach the branch that was previously guarded by Standard.